The clan member menu test simulates a mouse click on the icon by hand, setting the mouse position, pressing Mouse0 and waiting frames. That copies the tap logic the city screen tests already have. The wanted outcome is one shared way to click a screen point, so both test files simulate input identically.

Right now this test puts the icon's transform.position straight into Input.mousePosition, sets Mouse0 down, runs three frames, releases it and runs three more. CityScreenTests.Tap does the same press-and-release sequence, but it only takes an FVector city point and projects it through Camera3D.CameraRaw.WorldToScreenPoint. The icon position is already the point we feed to the mouse, so sending it through that projection would be wrong. That is why I can't simply call the existing Tap here.

I'll split Tap. One overload takes a screen-space Vector3 and does the press/frames/release. The FVector overload projects its point and forwards to it, so current callers keep the same behavior. This test then calls Tap(world, icon.transform.position). Because Vector3 and FVector are different types, overload resolution is unambiguous. The test should still show that the tap reopens ClanMemberMenuLayer and that the attack starts a battle against the other user.